The security object model no longer builds against the current persistence library: the generated role entities still use relation-direction and column-access values that the library probably no longer offers. Those direction values were also applied inconsistently. CustomsWarehouseRole marks its children as Reverse and its parents as Forward, ExportOceanRole does the opposite, and CfspControlRole uses ChildToParent for its children. CustomsWarehouseRole should compile again. Each relation should state plainly whether it loads children or a parent, and every column should keep ordinary read-write access, with no change in how data is loaded or saved.

CustomsWarehouseRole declares five relation properties. AccessRightses, Settings and RoleMemberships are its children and are fetched through GetManagedChildren. They carry QueryDirection.Reverse. Organisation and RoleType are its parents and carry QueryDirection.Forward. Its twelve EntityColumn fields, from RoleID through RowVersion, all pass DataSourceAccessType.Normal as the last constructor argument.

The sibling role classes show the underlying problem. ExportOceanRole uses Forward for the same kind of child relation and Reverse for the parent side, so Forward and Reverse meant opposite things from one class to the next. CfspControlRole in the business model uses ChildToParent for children, which is a third spelling. The persistence library probably now exposes only ChildQuery and ParentQuery for direction and ReadWrite for column access. If so, the old names stop this file from compiling. Even if they still compiled, they would keep the Forward/Reverse ambiguity.

I don't want to translate Reverse and Forward mechanically here. Doing that would copy whichever convention this file happened to use. Instead I'll classify each relation by its actual role. The three relations that read through GetManagedChildren are children and get ChildQuery. Organisation and RoleType are parents reached by foreign key and get ParentQuery. That matches how ExportOceanRole and CfspControlRole are being brought in line, so all role classes end up saying the same thing in the same words. The column fields are simpler. Normal was the plain read-write case, so each becomes DataSourceAccessType.ReadWrite. I'll leave the nullable, key and third boolean flags in the constructor exactly as they are.

Settings needs a closer check. It is a single CustomsWarehouseRoleSetting, not a list, yet it sits on the child side of CustomsWarehouseRole_CustomsWarehouseRoleSetting. The direction describes which side owns the foreign key, not how many items come back, so ChildQuery is correct there too. In CfspControlRole, Settings is a list, which supports reading the direction as ownership rather than multiplicity. The relation-name strings themselves must not change, because they have to keep matching the entries in EntityRelations.

The same substitution is needed in every other generated role entity and in the business object model. Any leftover Forward, Reverse, ChildToParent or Normal will break the build or keep the inconsistency alive. ExportOceanRole and CfspControlRole are also dropping using directives they no longer need, which I should confirm is harmless in each. I still need to check whether any hand-written code or mapping reads these enum values by name. The security model also appears to lack an ErtsRoleDataRow, which has to exist for the build to succeed. It should follow the other DataRows and derive from RoleBase, and I'll need to confirm its columns against the table.

For tests, I want to pin down behaviour rather than spelling. Loading a CustomsWarehouseRole and reading AccessRightses, RoleMemberships and Settings should return the child rows linked by RoleID. Organisation and RoleType should resolve the parents through OrganisationID and RoleTypeID. Saving a modified role should still write every column, including RowVersion, so that read-write access is confirmed. A reflection check that every RelationPropertyAttribute on a GetManagedChildren-backed property uses ChildQuery, and every parent property uses ParentQuery, would stop the mixed conventions from coming back.